Buttons that belong to a hidden part of a pop-up can still be clicked: an already claimed milestone, a tournament's result and join views, the co-op fight button during cooldown. They should hide with their views. The shop's skin-purchase test should still buy a skin through the visible buy button.

The shop test buys a skin by clicking "BuySkinPopUp(Clone)/yesButton" twice. The first click, with no gems, must open NOT_ENOUGH_GEM. The second, after GiveGems(100), must leave 0 gems and set the "GOLDEN" skin on both MiniEvmevanCrab and EvmevanCrab. The broader work puts state-dependent buttons under container objects, so each button hides along with its view. Clicks should then only reach buttons that are actually visible, which probably means the click command now skips inactive objects. In the skin pop-up, yesButton now sits under a buyButtonObject group, so the old direct path no longer resolves.

I will point both clicks at "BuySkinPopUp(Clone)/buyButtonObject/yesButton". The assertions stay as they are, because the buy flow itself should not change. The co-op test's fight path moves under cooldownReadyPanel in the same way. Its claim clicks drop their numeric suffixes, which probably works because a claimed button is now gone. The tournament test gains checks that hidden buttons do nothing.